In PlayerInputController, several methods store the object they are working on in a local called `a`. This happens in the movement effect spawn, the skill-slot mirroring into the external skill bar, the selector activation, and `justAttack`. Each `a` means something different: a spawned effect, a UI cell transform, a selector object, an attack object. That makes these blocks hard to read and easy to misread when they are edited. Each local should carry a name that says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Four spots in this controller use a throwaway local named `a`. The movement block loads the "move" prefab through ResourceManager and instantiates it. It places the instance at the "Move" child's position, sets its move type through `playerMove.SetMoveType`, and flips its sprite when it ends up to the right of the player. The skill-slot case finds a child of the external skill bar named after `Weizhi` using TransformHelper.FindChild. It reads a fallback default sprite from that child's first child when none was set, then pushes the picked item into that first child's ItemUI and resets its scale to unit. The selector branch fetches the "Selector" child's GameObject, initialises its SelecterMovement and activates it. `justAttack` instantiates a named prefab at `obj.position` and flips it when it lies to the right of the player.

Nothing is broken. The problem is that one letter stands for four unrelated kinds of object. In the skill-slot case, `a` is a Transform, while the other three are GameObjects, so a reader cannot tell at a glance what type they are dealing with. The fix is to give each local a descriptive name. I'll use `moveEffect` for the spawned movement effect, `cell` for the bar slot transform, `selector` for the selector object, and `attack` for the attack instance. Each name says what the object is in its own context.

I'm only renaming the locals. I won't restructure anything at the same time, even though the code invites it. The selector line calls GetComponent just to get back to `.gameObject`. `cell.transform` is redundant on a Transform. `justAttack` ignores `damage` and would throw on its default null `obj`. Folding fixes for those into a rename would make the change harder to review and would risk altering behaviour. They can be handled separately if wanted.

The edge cases are about scope. Each renamed local must not collide with an existing field, parameter or local in its method. The names `attack`, `selector`, `cell` and `moveEffect` need a check against the class's members and against other locals in the enclosing switch. A collision with a field would compile silently and shadow the field, so it deserves a look. Every use of the old `a` within each block has to be updated, including the `.transform.GetChild(0)` sprite fallback and both flipX checks. Since these are method-local, nothing outside this file should reference them.

There is no new behaviour to test. The useful check is that it compiles cleanly and a quick play-through behaves as before. A move should spawn its effect facing the right way, equipping a skill should mirror it into the external bar at unit scale, and the selector should appear. Attack effects should still flip based on their side of the player.